The shop tests simulate a mouse drag by copying the same five-line press, move and release sequence into three places: the VIP gem slider test and two map-panning checks. The copies are easy to get subtly wrong, and the frame timing inside them could drift apart when someone edits one and forgets the others. I want one shared way in these tests to express "drag from this screen point to that one", with the same frame steps, so each test reads as what it means and any change to drag simulation happens once.

Today each drag in the shop tests is spelled out inline. It calls Input.SetMouse with the button down at the start point, runs one 0.02-second frame through EngineHost.RunFrame, sets the mouse down at the end point, runs another 0.02-second frame, and finally sets the mouse up at the end point. The VIP slider test drags from the knob's screen position to a point 5000 pixels to the right. The map test drags from 640,360 to 740,360 twice, once to check that the camera pans and once, with the settings menu open, to check that it stays put.

The sequences are identical apart from their two points, so I am pulling them into a private static helper on ShopTests that takes a from and a to Vector3. One thing I must keep exact is where the frames fall. The helper runs only the two frames between the three mouse states and does not run a frame after the release. In the slider test the caller already runs its own frame after the release before reading getSelectedGems. In the map test the assertions follow the release directly. If the helper added a trailing frame, the panning checks would run one more frame than they do now. That would probably not break them, but it would quietly change what they test. So the release stays the last thing the helper does, and callers keep deciding whether to advance a frame after it.

I considered a helper that takes a delta instead of an end point. The callers pass absolute points, though, and the map test's points read more clearly as coordinates, so from and to it is. A doc comment should say that release happens without a following frame, so nobody later assumes the drag is fully processed when the call returns.

No behaviour changes, so no new test is needed. The existing assertions should pass unchanged: 300 selected gems on the slider, the camera's x moving more than 10 left after the first pan, and the position held equal while the dialog is open.